The row controls in the STDMail and STDMessage objects do not agree on how they identify themselves. Each one builds its layout helper with a different layout type (Control, Row, Default, Piece, Rows), and each one reports itself with a different active-item kind when selected (RowInEditor, Control, Row, PieceCollection). This happens even though all of them are the same kind of piece row control. Every row control should use one consistent layout type and selection kind, so layouts are resolved the same way and selection handling treats them alike.

Right now STDMail_AttachRowControl.Init creates its LayoutHelper with LayoutTypeEnum.Control for both the new-row branch and the edit branch. The new-row branch takes language and path from parentRowCollection.Document; the edit branch takes them from rowToEdit. Its selection handler raises Rise_OnItemSelect with ActiveItemType.RowInEditor. Its siblings each picked a different value again: STDMail_To uses Row/Control, STDMail_Info uses Default/Control, STDMessageFiles uses Row/Row, STDMessageMain uses Piece/PieceCollection, STDMessageDocs uses Rows. These are all PieceRowControlBase-style row controls, so the variety looks accidental. Whatever consumes the layout type or the selection kind probably branches on it, which means identical controls can resolve layouts or selection differently. I am settling on LayoutTypeEnum.RowControl and ActiveItemType.IRowControl for all of them, so the kind matches the IRowControl interface they implement.

I keep the null-rowToEdit branching as it is. I only change the enum argument, and both branches get the same value. The using for BELLERIA.BLL.Common goes in because the new members seem to rely on it; I should confirm where RowControl and IRowControl are actually declared. Any handler of OnItemSelect that switches on RowInEditor, Control, Row or PieceCollection still needs a look, so these controls don't fall through. Layout files on disk may be keyed by layout type, so I also need to check that lookup. A test should create each control, both with and without rowToEdit, and assert the layout type. It should also trigger the enter/select path and assert the raised item type is IRowControl, and that nothing is raised in DesignMode.